Under Mono, the SVM calls into corenumeric.dll get matrices they cannot read. This covers building a model, getting the model, the confusion matrix and prediction comparison. Each TMatrix argument is declared as a struct-marshalled parameter, and Mono turns that into a VARIANT rather than a pointer to the struct's data. The native code then sees garbage, so SVM results are wrong or the call fails. The SVM bindings should pass matrices in a form the native library can read on Mono as well as on .NET.

Right now every TMatrix parameter in the SVM imports carries [MarshalAs(UnmanagedType.Struct)]. That applies to SVM_BuildModel, SVM_GetModel, SVM_GetConfusion and SVM_PredictCompare. TMatrix is a formatted class, not a value type. For a class, Mono reads UnmanagedType.Struct as a request to marshal the argument as a VARIANT. The native functions expect a pointer to the matrix struct, so they end up dereferencing a VARIANT layout. That explains the bad behaviour.

The fix is to drop the MarshalAs attribute on these parameters and let the default marshalling for a formatted class apply, which passes a pointer to the struct. The LDA plugin imports from the same DLL, and it already declares TMatrix arguments bare, with no attribute. That gives a working pattern to stay consistent with. I could switch to an explicit UnmanagedType.LPStruct. But LPStruct is meant for Guid-like cases and is rejected for other types, so bare declarations are the simplest choice that matches existing code. The remaining parameters keep their current marshalling: the LPStr args string, the ref UInt32 and ref float outputs, and nPred. I'll add a short comment above the imports explaining why the attribute is absent, so nobody puts it back.

One thing needs a look. Several of these matrices are outputs: model, meta, prob, Ypred and conf. A formatted class passed by default is marshalled In only. If the native side writes into buffers that TMatrix points to, that is fine. If it writes into the struct's own fields, I would need [Out] or [In, Out]. I should check how the native code fills them and how other TMatrix callers handle it. A test should build and run an SVM model on a small known dataset under Mono. It should check that the support vector and class counts, the confusion matrix and the predictions match the .NET results.